The common application class can only be built together with the document loader and checks, radar detection, logging and the Surface touch controls, because it imports them. As a result, the licence, crash-log and signed-document code cannot be exercised from a plain unit-test project. The class should depend only on what it actually uses, so that these services can be covered by automated tests.

At the top of this file are using directives for the IFDL namespaces and their Check and Loader sub-namespaces, for SellaNex.Logging, SellaNex.RadarDetection and Microsoft.Surface.Presentation.Controls. The class body seems to need only two things from them. One is the SetValueOfProperty extension call that copies configuration key/value pairs onto this object. The other is the IFWCheckReturnCodes enum compared against in the licence setter. The setter copies LicenseId and UserId to the IFS client only when the result is OK. I would probably drop the unused directives rather than move the loader or Surface types into a test-friendly assembly. Moving them would pull the same heavy dependencies back in.

I plan to call the property setter through the static helper as IFWReflection.SetValueOfProperty(this, key, value). That keeps the conversion behaviour and does not depend on an extension being in scope. I also want to compare against LicenseCheckCodes.OK, the enum the new license service tests assert on. The OK branch and the fallback to the client's defaults must stay exactly as they are. I still need to check every other reference to IFWCheckReturnCodes and to the removed namespaces across the project, so that the build stays clean. The tests should pin down three things: a missing licence file gives Error_301 with activation DISABLED, an unreadable one gives Error_304 with an empty LicenseId, and a server refusal is passed through.